The multiplay quest test claims to cover the menu's multiplay win, but it builds and sends the quest-win request by hand with values it makes up itself. So it never exercises what the client actually does after a multiplay win: take the participation kept when the room's quest started and send the win from it. A bug in that path would go unnoticed. The test should reach the win the way the game does, from the kept participation, and still confirm the resulting rank, coins, deck size and cleared quest. Then the multiplay flow is checked end to end.

Today the test starts a multiplay quest with MultiPlayQuestStartAPI, runs the QuestController part, and continues with MultiplayQuestContinueAPI. It then constructs a MultiPlayQuestWinAPI itself, with dungeon 1, quest 1, the room id, "owner" and a literal submit token of 7. Everything after that checks the state that request leaves: rank 2, 1040 coins, five deck entries and quest 1 cleared. It also checks the win response's single party member, the absence of a first-meeting bonus, and a follow-up MultiPlayCharacterAPI lookup of the leader's luck. The comment names MenuController.WinQuestParticipationMulti, but the test never goes through MenuController at all.

What I want is for the win to travel the menu's real path. MatchingRoomMenu.StartQuest keeps a UserCurrentQuestParticipationData when the room's quest begins. The menu's start handling, ProcessCurrentQuestParticipation, is what sends a won participation. So I set currentQuestParticipation the way StartQuest would leave it: play mode Multiplay, a UserQuestStartRequest for dungeon 1 quest 1, an empty UserQuestStartResponse, the room id, "owner", and the submit token the start call actually returned. Then I hand off to the shared helper the hunt tests are getting. It marks the participation Won, invokes ProcessCurrentQuestParticipation by reflection on the menu with a callback that asserts it resumed, and waits until quest 1 reads as cleared. The wait condition uses null-conditionals because questParticipations or its entry may not exist yet while the send is in flight. I could keep calling the API directly and only fix the comment, but then the test still proves nothing about the client.

Carrying start.Response.submitToken into the participation replaces the separate assertion that the token is 7. The test now passes along whatever came back, as the menu would, instead of pinning the echoed value. That is a small loss of coverage on the start response, and I accept it.

Since the win is no longer a local request object, its response is out of reach. The party-member checks and the first-meeting bonus check cannot stay in this test as written, and the MultiPlayCharacterAPI lookup of the leader, which is taken from user.party rather than from that response, goes with them. They probably deserve a home in a test that drives LuckBonusScreen or the character-detail path, which still needs a look. The assertion that quest 1 is cleared moves into the wait condition, so it is still enforced.

The rank, coin and deck-count assertions stay after the win, and the second quest started and lost, with nothing left to continue, stays as it was. What the test must pin down is this: from only the kept participation, the menu sends the multiplay win, reports that it resumed, and the server clears the quest and grants the rewards.